The game tests share one world per process, and reload it only after a test of another part resets the engine. Today that reload is incomplete. Only the two frame events on RPGApp are cleared, and only Scene's static constructor runs again. Singletons, cached statics and the initializers of other game types keep what the previous world left. So a test can see objects from a world that no longer exists, and the outcome depends on test order. The game's statics should start as they would in a fresh process each time the world is loaded.

Today Start resets the host, points it at the resources and a fresh temporary save folder, and nulls RPGApp's UpdateEvent and Update200Event by reflection. It then loads the "game" layout and invokes Scene's TypeInitializer through reflection so Scene finds the roots of the new layout. Nothing else in the game assembly is touched. Every Singleton<T> still holds its old _instance, every mutable static field keeps its value, and types whose static constructors cache layout objects keep stale references. Define probably does this too, since it needs the same treatment as Scene. The Invoke on TypeInitializer is also doubtful. Reflection seems to skip a class constructor that already ran, so the reset of Scene may not really happen.

I want Start to bring back the state of a new process. First, clear the Singleton<>._instance of every concrete type with a parameterless constructor. Closing Singleton<> over each such type is cheap, and for any type nobody used it just sets a null that was already null. Second, if a game world was loaded before, null every static field that is neither a constant nor readonly, across all non-generic types in the assembly of App. Third, rerun each type's static initializer so defaults come back as the code declares them. Scene and Define must wait until after LoadScene, because their initializers look up objects in the layout. I track whether a world was loaded with a flag. On the first load, I only force Scene's class constructor with RuntimeHelpers.RunClassConstructor and skip the wipe, because nothing stale exists yet.

To really rerun a constructor that already ran, I emit a small DynamicMethod in the type's module, with visibility checks skipped, that calls the .cctor directly. I call RunClassConstructor first. That way a type whose constructor never ran gets its normal one-time run and is marked initialized, and the explicit call then runs it once more. The runtime would otherwise start it lazily later and run it on top of my call. Running an initializer twice on a fresh type should just give the declared defaults again.

Edge cases: I filter out open generic types, since their fields can't be set on an open type. DeclaredOnly keeps inherited statics from being cleared twice through derived types. Readonly statics can't be nulled, but their objects are replaced when the type's initializer runs again. That is acceptable as long as they do not point into the layout. Types whose initializers throw without a loaded layout would break ClearStatics. If one turns up, it must be held back like Scene and Define, and the other types still need a look for that.

A test should load a world, run a test of another part that resets the engine, then load again. It should check that Scene's roots and Define's cached objects belong to the new layout and that a singleton is a new instance. It should also show that a static changed in the first world is back to its declared initial value.